In the city detail screen, a detail section that asks to be laid out while the staged reposition is already running can lose that request. Its layout never updates, and it stays visibly wrong. Every queued section should be repositioned, whenever it was queued.

Right now the reposition runs in stages over successive frames. The first stage repositions everything in needRepositionItemPrior1 and starts RepositionPrior2Item. That coroutine yields a frame and only then clears Prior1. So any item added to Prior1 during that frame gets wiped without ever being handled. Prior2 has the same problem. It is cleared at the start of RepositionPrior3Item, after a yield, so late additions are dropped there too. The comment even says the clearing happens one stage late.

My fix is to clear each set in the same frame, right after iterating it. Prior1 is cleared before RepositionPrior2Item starts, and Prior2 is cleared before RepositionPrior3Item starts. An item queued during a yield then survives until the next pass. I would rather do this than copy the sets into snapshots, because it keeps the structure as it is. I still need to check what triggers the next pass for those survivors; it is probably the code that fills these sets. A test should queue an item into Prior1 between the stages and confirm it is repositioned on a later pass rather than dropped.